Many UI tests open the quick contents popup by pasting the same three steps: tap the menu button, tap the quick content button, then wait for the popup's control. This should live in one shared step so that a change to the menu path means one edit, not one per test.

Today OpenDojo and OpenDaily in this file, and many setup paths in other test files, each tap "MenuButton" and "QuickContent/Button". Each then waits until Field().QuickContentsPopup and its Control are non-null under the label "the quick contents". Some copies use a local field variable. One uses a null-conditional form of the same check. If the menu layout or the wait condition changes, every copy has to be found and fixed. I will give the Play helper class an OpenQuickContents step, next to its other shared steps such as entering a field, and call it everywhere.

The helper should read the field freshly, as Field() does, rather than take a captured variable. That keeps it valid both for callers holding a local field and for callers that don't. What comes after the popup opens stays with each caller, because it differs per test: which slot gets tapped, and what each one waits for afterwards. The dojo, daily, elite, quest, pyramid and star force tests should behave exactly as before. Running them is the check that the shared wait still blocks until the popup's control exists.